The box-spawning and reward code in SuperBoxController is hard to read because of misleading local names. The flag that decides whether a sampled spawn point is acceptable reads as if it meant "a unit is within reach", when it actually means the point is far enough from every unit and every other box. Other locals are cryptic abbreviations or generic words: `sbs`, `list`, `rand`. I want these names to say what the values are, with no change to behaviour, so the spawning and reward logic can be safely reasoned about and changed later.

The position search in SuperBoxController loops until it has a non-zero point that NavMesh.SamplePosition accepts and that passes a distance check. The check is tracked by a boolean called isDistanceToClosestUnitInReach. It starts false for each attempt and is set true once sampling succeeds. Then it is cleared if any unit, or any stored position of another box, is closer than MinDistFromUnits. So the flag is true only when the point is far from everything else. Its name suggests the opposite: something being within reach. Anyone reading the while condition has to invert it mentally. I'll call it isFarFromOthers, which matches both the loop condition and the comment above it about being away from every unit and every other box.

The start-up code gathers objects tagged "RandomBox" into an array named sbs. It skips the box itself and records the others' positions in otherBoxesPositions. "sbs" is probably short for super boxes, but that's unclear at a glance. boxes is plain and matches the tag. In sortEmployeesByDistance the local is just list. Renaming it distanceList makes the later Sort and Reverse calls read as operations on distance-tagged employees. Whether that order really puts the farthest first depends on how DistancedEmployee compares, which still needs a look. The existing comment already flags that as an assumption, and I'm not changing it.

The resource reward draws `rand` from UnityEngine.Random.Range(2, 4). It multiplies it by 100 for addResource, but the message prints the raw value. That relationship is the one thing a reader needs to know here: the shown number is in hundreds. So amountInHundreds is the honest name. It also explains why the message shows "+2" while the stockpile grows by 200, without adding another comment.

I could instead leave the names and add comments, or invert the flag's meaning to keep something like "tooClose". Comments drift from code and don't help at the while condition where the flag is read. Inverting the logic would touch every assignment and the loop test, which risks a behavioural slip in a change meant to be purely cosmetic. A straight rename keeps every comparison, bound and assignment exactly as it is. That includes the attempt loop, the mask 16 sample, the z offset of 2, and the Range(1, 7) cargo type pick.

All four identifiers are locals, so nothing outside their methods can refer to them, and no other file needs touching. The real risk is a missed occurrence. The flag is assigned in several places: the reset right after each sample, the set after a successful sample, and the clears in both the unit loop and the other-boxes loop. The box array is read in the null check, the length check, the loop bound and two indexings. A missed spot would fail to compile rather than misbehave silently, which is reassuring. I'll still go through each method fully.

Since behaviour must not change, there's nothing new for a test to pin down. The useful checks are the ones that should already pass. A spawned box never lands closer than MinDistFromUnits to a unit or another box. Resource rewards add 200 or 300 of one cargo type while showing 2 or 3 in the message. sortEmployeesByDistance returns the same order as before. If these aren't covered yet, a quick play-mode check of box placement and the reward text would confirm the rename is inert.